On the card-acquired screen the confirm button sits outside the new-hero title view, and the soul-stone result for an already-owned hero is dismissed with that same button. The button should belong to the new-hero view, and the soul-stone result should close with a simple tap, so each step reads naturally.

Today the tests click ui_CardAcquired/Button both to advance from a new hero card and to close the soul-stone result. The soul-stone step already asserts that ui_CardAcquired/Title is gone, so the button and the title lead separate lives. I am nesting the button under Title. Then it disappears along with the title once a duplicate hero turns into soul stones, and a tap on the UIItem closes that view. I could keep one root button and toggle its label or visibility per state, but that keeps a control that means two different things.

Every test that presses the confirm button needs the new path. That includes the tutorial flow that waits for the hero-guide text and then expects trigger 5 to finish. Its Shows check still looks for "Button/Tutorial" under ui_CardAcquired. I need to check whether Screen matches nested paths by suffix or needs "Title/Button/Tutorial". The tests should pin down that Title/Button sends the 20007 use-card request, that the soul-stone text appears with the title gone, and that tapping the UIItem sends 23009 and closes the screen.